Editing an existing timer in the timer property dialog doesn't work. When the dialog opens on a timer, its fields are filled in. But pressing OK checks the name against every timer, including the one being edited, so keeping the name is rejected as a duplicate. If the name is changed, OK adds a second timer and leaves the original untouched. Editing a timer should change that timer in place and keep it in the collection once. Renaming it to another timer's name should still be refused, and creating a new timer from a blank dialog should behave as before.

The constructor that takes an EnityTimer only uses it to pre-fill the name and the H, M, S and Ms boxes, and then forgets it. The OK handler runs two duplicate-name loops, one over ev.TimerCollection and one over Instance.Presentation.TimerCollection. Both match the timer that is open in the dialog, so an unchanged name always fails. Past those checks, the handler builds a fresh EnityTimer and sends it to Instance.Service.AddTimer. The dialog has no way to change what it was opened with, which is the root of both symptoms.

I'll keep the passed timer in a field, null meaning "new". Both duplicate loops will skip that instance, so the timer being edited never collides with itself but still collides with any other timer. On OK the handler writes into that instance when there is one, and creates a new one only when there isn't. AddTimer is called only for the new case, because adding an edited timer again would put a second entry in the collection. I considered removing and re-adding the timer, but that would change its position and go through AddTimer's ID assignment for no reason. The existing comment already says adding goes through the service, so in-place edits keep that rule for new timers only. The skip compares with !=, which is probably a reference comparison unless EnityTimer overloads it; that needs a quick look.

The timer's duration is now read from and written to its span TimeSpan instead of the separate H/M/S/Ms members. The hours box is filled from (int)span.TotalHours rather than Hours, so a duration of a day or more still shows all its hours instead of dropping whole days. Writing builds new TimeSpan(0, h, m, s, ms), which normalises oversized values. The constructor's doc comment has to drop the old statement that OK always adds. Callers that open the dialog with a timer are worth checking, in case any of them expected a copy to be added.

A test should open the dialog on an existing timer, change only the duration, and press OK. It should get no duplicate message, the same object should come back updated, and the collection count should not change. Renaming to another timer's existing name must still be rejected. A blank dialog must still add exactly one timer through AddTimer, with an ID assigned.